The audit (Sh) expand classes cannot hold the same row classification that the settlement (Js) side holds. A bill row's audit data has no way to say it is inside the contract or priced by a special rule. A unit-summary row's audit data cannot say which rcj-adjusted total it carries. Audit calculations need these values so they can treat rows the same way settlement does.

Today ZhysShExpand and DwhzShExpand hold only the Sh, Ss, SsHt and round copies of a row's values. The settlement counterparts carry classification, or are gaining it. ZhysJsExpand already has IsHtn and is getting IsSpecial, and DwhzJsExpand is getting a byte DataType tied to DwhzJsshDataTypeEnum. The new IJsshCalculateConfig interface asks CheckIsHtn, CheckIsSpecial and GetDataType of either side, so the Sh implementation needs somewhere to read them from. I mirror the properties by name and type on the Sh expands: two bools on ZhysShExpand and a byte on DwhzShExpand. An Sh config could probably reach into the Js expand instead, but the audit data is its own record and should stand on its own.

These are plain auto-properties with no JsonIgnore, so they will serialize with the expand. Older saved data that lacks them deserializes to false and 0, and 0 must mean "no adjustment". I still need to check how the enum defines that. The Sh config implementation and whatever sets these flags during import still need to be written. A test should round-trip the expands through JSON and check that the values survive.